Two things in the content window control bar are wrong today, and both should be covered by tests. First, when Alice accepts Bob as co-owner of her PDF, the co-owner icon always shows the default avatar, even when the web service has a snapshot for Bob. It should show his real picture. Second, once the host locks Alice's sharing, a window she opens afterwards still offers Publish as usable. It should show Publish but disabled, the same as windows that were open when the lock came. While in this area, I also want tests that check when the Scale button shows after a PDF or a picture is published.

Right now the snapshot manager gives up on every request. LoadAvatarSnapshot and LoadSelfAvatarSnapshotFromCache both call onFailed straight away, so the co-owner icon falls back to DefaultAvatar. The existing test expects exactly that: Avatar off and DefaultAvatar on. I'm making the snapshot manager look up the user's iri through the address book by BRARIBEX account. It then asks VRMeetingAddressBookAvatarUrlManager for that iri's snapshot URL and gets the picture through VRMeetingImageDownloadManager, using the cached texture when one exists. A user the address book doesn't know, or one with an empty URL, still fails, and the caller still shows its default.

For the test, the seed needs a snapshot for Bob. I'm setting snapshotUrl on the avatar whose iri ends in "/acc-bob" to "sharing/Photo.png", a picture the backend already serves. The picture downloads asynchronously, so the co-owner test has to wait with Until for CoOwnerIcon/Avatar to become active instead of asserting right away. Then I'll assert that DefaultAvatar is off. I'll also use Assert.Same to check that the SpriteRenderer's material texture is the very texture the download manager holds for backend.Url + "/files/sharing/Photo.png". That proves the icon shows Bob's real picture, not just some picture.

The share lock problem is in the status bar controller. It only learns about a lock from HostControlBeRequestedToLockShareEvent. A bar created after that event has gone by keeps isLockShare false, so Publish and Cast stay enabled. Clearing the flag again in each window would leave the same gap. The better fix is for the bar to ask for the current state when it starts, by triggering HostControlUiRequestShareStatusEvent in Start. It then listens for HostControlUpdateUiShareStatusEvent and applies the answer only when it differs from what the bar already holds. Both paths go through one SetLockShare, so Publish and Cast are always enabled or disabled together. The new listener also has to be removed in OnDestroy.

To test this, I close Alice's PDF and start recording HostControlBeRequestedToLockShareEvent. Then I post the host's individual isLockShare for acc-alice with hostCode h1001 and have Bob send AskToRefreshHostControlData. I wait until exactly one lock event has arrived, so I know Alice's client knows about the lock before a new bar exists. After that I reopen the PDF and assert that Publish is active but not enabled. Checking both values together as a pair makes clear that the button is locked, not hidden.

In the big-screen publish test, I'm adding a check that Scale stays hidden on the PDF bar after it is published. For the picture, I publish it, wait for IsPublished, and assert that Scale is active, before the existing cast steps run. This pins down how Scale behaves after publishing for each kind of window. Everything else in these tests stays the same, including the Traditional Chinese co-owner hint that follows.